When a participant who has already played a handicap-relevant round is saved again in the participant list, their new handicap is lost. Changing only the club, for example, and pressing Save writes the day's old handicap shown in the form back into the player's pool records. That overwrites the handicap the qualifying round just computed. What is wanted: if the user leaves the handicap field untouched, the player keeps their updated current handicap and the day keeps its own. If the user types a new handicap, that value is written everywhere.

Right now, saving an existing participant (AktNr not 0) builds a SpielerTyp from the form fields. It hands that to AktualisierePoolfile, AktualisiereNamelist and AktualisierePool. The handicap in TextStamm comes from the day's Namelist row, which ZeigeSpieler fills in. A qualifying round's handicap update probably writes the new value to Poolfile and leaves the day's Namelist entry as it was. So the form shows the day's handicap. Saving then pushes that older figure into Poolfile and Pooldat and silently undoes the update. Editing any unrelated field is enough to trigger it.

The form cannot tell which handicap the user means unless I remember what it showed. I will keep the displayed text in a new field, AltStamm, when a player is loaded, and clear it in LeereFelder. On save, if TextStamm still equals AltStamm, the user did not touch the handicap. In that case I read the current Stamm from Poolfile for this FileNr and Nr and use it in the SpielerTyp before the three update calls. I want Namelist to keep the day's value, but AktualisiereNamelist gets the same Spieler. So I save the form value in a local TagStamm first. If the Poolfile value differs, I write TagStamm back to Namelist for the current TurnierNr afterwards. I prefer this to adding a separate handicap argument to the update routines, because those routines probably have other callers I'd need to check. The Poolfile query reuses the shared command, so I clear its parameters before and after each use. If Poolfile has no row for this player, the read fails quietly and the form value stays.

If the user changes the handicap, the text differs from AltStamm and the typed value goes through unchanged to all three tables. New players (AktNr = 0) do not use this path at all. The comparison is on the text, so retyping the same number counts as unchanged. Any edit to the text counts as a change, even one that keeps the same number.

A test should create a day with a player at 18.0 and enter a score so the handicap becomes 17.4. It then saves the player with only a club change and expects Poolfile and Pooldat at 17.4 and Namelist at 18. Next it saves with handicap "16,9" typed in and expects 16.9 in all three tables.